When I click an NPC on the world map, the hero starts walking there. If I then cast a skill from the skill bar, the walk stops, but reopening the world map still draws the dots of the abandoned route. A walk that has ended, whether by arriving or by being stopped, should leave no route behind, so the map shows only what the hero is really doing.

Today `IsMoveToTargetFinished` is a plain public field. The two places in this component that end a walk, `InterruptPathMove` and the arrival check at the end of the path, set it to true and also clear `_PathMoveAlgor.m_movePath` and reset `m_pathWayId`. Other code that stops a walk, probably `StopFindWay` on the cast path, only sets the flag. So the path list stays filled, and the area map, which probably draws its nav points from that list, still shows the old route. I could find every writer of the flag and add the two clearing lines to each. That is fragile: the next caller would miss it again. Instead I make the flag a property backed by a private `m_finished`, still true by default, whose setter clears the path and way index whenever it is set to true. The two local clears then become redundant.

Setting it to false must leave the path alone. `MovePath` still needs a look to be sure it never sets true after assigning the new path. The arrival branch still clears before `Finish(true)`, so the order is unchanged. Because the value now sits in a private field, Unity no longer serializes it, and any inspector override of it is lost. The test should cast from the skill bar mid-walk, open the map, and expect no `UISprite` under `navPointGo`. Then a new walk to the smith should still arrive.